Opening a stored (uncompressed) entry from a ZIP archive hands back the archive stream itself, positioned at the entry's data. A reader therefore runs past the entry into the following headers and entries, and the stream is left open. Stored entries should read exactly their own bytes and end there, and the archive stream should be closed, just as for deflated entries.

In the ZIP lookup, once the local header matches, a method 8 entry goes through BufferedStreamFactory.naa with the entry size and ends up in memory. The doc comment I'm writing also says the archive stream is disposed for inflated entries, though I should confirm that this is what the `true` argument means. Any other method simply returns `stream`. That stream has no limit at compressedSize, so a caller reading to the end gets the rest of the archive. It is also never disposed on that path, even though the lookup does dispose it when no entry matches.

I'll give stored entries the same treatment. I read exactly compressedSize bytes into an sbyte array with ReadSByteArray, dispose the archive stream and return MemoryDataStream.FromBytes. A bounded view over the archive stream would avoid the copy, but it would keep the archive open, and its lifetime would differ from inflated entries. A test should open a stored entry that is not the last in the archive, read it to the end and get exactly its bytes. It should also check that the archive stream is disposed afterwards.